When the info canvas is open in the hospital scene and the player clicks to close it, and that click lands on a timeline button, the game ends up in the wrong state. The button was disabled when the click went down, so the click should only close the info overlay. The control state should return to idle, and every GUI button should be enabled again.

Right now the hospital test closes the info canvas by clicking an empty spot at 100,300, so it never checks what happens when that closing click lands on a disabled button. While InfoCanvas is up, the timeline button at x:312, y:688 (150 by 72) is disabled. On mouse-up the canvas closes and the buttons are re-enabled, so the button may also register the release as a click. That probably pushes Control into a new state, or leaves it in one, so the player is no longer idle. The fix likely belongs in the click or release handling in other files. A button should act only if it was enabled when the press started. I don't want to patch this by delaying the re-enabling, because then the buttons would stay stale.

I'll change the test to click at 387,724, which is inside that timeline button. Then I'll check that InfoCanvas is disabled and that Control.GetCurrentState() returns 0. The existing checks stay as they are: every Button under GUI is enabled, and "show" no longer reports anything "disabled".